EMF files that use the 16-bit poly-polyline record currently have those polylines silently dropped on playback, so drawings exported by some applications come out with missing lines. Playback should render 16-bit poly-polylines just as it already renders the 32-bit ones.

The record dispatch switch sends EmfPolyPolyline to DrawPolyPolyline with true, and the comment there says no 16-bit poly-polyline record ever reaches that method. So EmfPolyPolyline16 records probably fall through to whatever default handling the switch has, and their geometry never gets drawn. The poly-polygon path already shows the pattern I want. ReplayPolyPath takes true for the 32-bit record and false for EmfPolyPolygon16. DrawPolyPolyline already takes the same kind of boolean, so the false branch presumably already reads 16-bit point coordinates. I should confirm that branch really does read 16-bit points before relying on it.

The fix is a new case for EmfPolyPolyline16 that reads dataSize bytes the way the 32-bit case does and calls DrawPolyPolyline with false. I also need to update the comment so it describes both records. A test should play back a metafile with a 16-bit poly-polyline that has several polylines and check that every segment is drawn at the correct coordinates. It should cover negative coordinates, because 16-bit values need sign extension, and a polyline with a single point.